The Revit family converter cannot make rebar shapes. It turns sections, parametric sections, materials and rebar bar types into document content, but it reports rebar shapes as unsupported, so any rebar shape entry from the content database is skipped and never reaches the active document. Users who rely on database rebar shapes must create them by hand. The converter should support rebar shapes like the other rebar content and make them in the active document, so the mapper can offer them as certified content.

Today `IsElementSupported` returns true for sections, `PROFILE`, `MATERIAL` and `REBAR`, and false for everything else, and its summary says rebar shapes and hooks are not supported. In the conversion switch, `MATERIAL` and `REBAR` each have their own case that makes the element, certifies it with `Certify(made, family, type)` and returns it. Every other category falls through to the default branch, which treats the entry as a family symbol looked up by family name. So a `REBAR_SHAPE` request is either refused or would go down the family-symbol path, which is wrong for it.

I add `ECategoryType.REBAR_SHAPE` to the supported cases, and I give it its own case in the conversion switch that casts to `REXFamilyType_RebarShape` and hands off to a dedicated `GetRebarShape`. Building a rebar shape means segments, constraints and parameters, which is much more code than a material or bar type needs. So I put that helper in a separate part of the class and make `RVTFamilyConverter` `partial` instead of growing this file. Unlike the other branches, this case returns the helper's result directly, so `GetRebarShape` has to do its own lookup of an existing shape with the same name and its own certification. Otherwise the rules stated in the class summary, no duplicates and certified content, would not hold for shapes. Hooks stay unsupported, and I update both doc comments to add rebar shapes.

Tests should check that `IsElementSupported` returns true for `REBAR_SHAPE` and still false for hooks. They should also check that converting a rebar shape entry yields a rebar shape in the document that carries the certification entity, and that converting it a second time returns the existing shape rather than making a duplicate.